On a fresh install, the start-up sequence never records when the player first opened the game. It also never signs the player in to the social network; it only initializes it. Both are wanted from the very first launch, so features that rely on them have the data and sign-in right away.

The start-up code initializes PersistenceBridge first, then the databases, chapters, currency, effects and advertising. It ends with SocialNetwork.Initialize and tk2dUITime.Init. Nothing in that sequence writes a first-open timestamp, and nothing calls an authentication step. So a first-open value is only ever set somewhere else, if at all, and sign-in is left for later. The timestamp has to be written right after PersistenceBridge.Initialize, because saves go through the bridge. It must be guarded by SaveManagerAdditions.HasFirstTimeOpenedGameKey so later launches never overwrite it. I'll store System.DateTime.Now.Ticks. Authentication goes straight after SocialNetwork.Initialize. I'm passing null because start-up has no callback to run, and I still need to check that Authenticate accepts null.

A test should check two things. The first-open key exists after the first start, and its value stays the same when Main starts again on the same save. Main should also still reach the Map scene with the saved progress intact, even with authentication in the flow.